The comments box in this dialog sometimes does not follow its view model. When the DataContext is set or changed while the dialog is not loaded, the dialog ends up bound wrongly or not bound at all once it appears. It should always reflect the view model that is current at load time.

Right now HandleDataContextChanged always unbinds the old value and binds the new one, even when the control is not loaded. HandleLoaded only calls UpdateComments. Nothing binds the current DataContext at load time. So if the DataContext was assigned at a moment when no binding happened, or binding was torn down while the dialog was detached (probably in an unload handler I still need to check), the box rebuilds on load against a missing or stale _vm. I make the rule explicit: while unloaded and unbound, a DataContext change is ignored. HandleLoaded then binds DataContext if _vm is null, before UpdateComments.

I key on _vm being null, not only on IsLoaded. That way a binding that is still live during an unloaded DataContext swap is still unbound correctly. It also avoids subscribing twice. The code before the hunk at line 57 and the Unbind path still need a look to confirm they clear _vm. Tests should pin down four cases. A DataContext set before load gets bound exactly once on load. A swap while unloaded with no binding does nothing. A swap while loaded still rebinds. Reloading does not bind twice.